The test for the level's Info button sits with the level-element tests. That class is about the elements the level reader accepts and the thresholds of the shipped levels. The Info test checks something else: that the help opens on the level's mechanics, that its arrows page through it, that the board takes no move while it is open, and that Close gives the board back. It belongs with the tests for in-level dialogs and flow, alongside the timed-level TimeUp tests. The class header comments should say what each class covers.

LevelElementTests currently ends with a test that starts level 4 and taps Root/Info. It checks that the look names "Ice" and "Walls" but not "Tournament". It pages Right and then Left in Match3FUEAnimationDialog. It paints a board and drags while the help is open, expecting MovesCount to stay at 25. It taps Close and asserts that IDialogManager no longer holds the dialog. It then drags again and expects 24. The class header comment also says the level's Info shows its mechanics. That test is about a dialog interrupting play, not about level elements or thresholds, so the class's description is stretched to cover it.

I'm moving the test whole into TimedLevelTests, which already exercises windows over the board (TimeUp, its Close and Play). I'll extend that class's header comment to mention the Info button. I'll remove the matching clause from the LevelElementTests header, leaving it to describe prefabs and thresholds only. The test keeps its name and its assertions and still uses level 4, not the class's TimedLevel. The help's content depends on that level's mechanics, so changing the level would change what the test checks.

In the new class, the dialog lookup goes through Dialogs.GetDialogByName rather than ManagerLocator.Get<IDialogManager>(). I still need to confirm that Dialogs is reachable there and resolves to the same manager. The imports in the new file also need a look for BaseDialog and the helpers from Match3Tests. After the move, the previous test in LevelElementTests must still end by asserting that user.Exceptions is empty, since the move leaves that line as the final assertion there. The moved test should still pin down that no move is taken while the help is open and that a move is taken once it is closed.